When payroll receipts are stamped, the step that loads the generated XML before sending it to the PAC misbehaves when the program runs under Mono with Windows-style paths like c:\galbelix\... . The log written during the run also stays open afterwards. Stamping should complete on both platforms, and the log should be released when the run ends.

In the stamping loop, the code loads the generated invoice with xmld2.Load(vexiste), handing it a path. XmlDocument.Load(string) treats its argument as a URI, and a Windows path such as c:\galbelix\... probably does not resolve correctly under Mono. I will read the file text myself and pass it to LoadXml, which avoids any URI handling. Other readers in the project that build XmlTextReader from a file name need the same care; they will get a stream from File.OpenRead instead. One edge case: ReadAllText detects the encoding from a BOM and otherwise assumes UTF-8, ignoring the XML declaration. That is probably fine for the CFDI files, but it still needs a look.

The txtlog StreamWriter is flushed on each pass but never closed, so the handle on nom_RFC_.txt stays open after the run ends. I will close it once the loop finishes, before the closing message box. The nomina timbrado test should cover this: stamping should finish without an error, and the log file should be openable afterwards.